The animation/preview step of the robot exporter throws a KeyNotFoundException when a joint's parent link has a transform but no recorded base transform. The component should keep going instead: skip the base-frame correction for that joint and still compute its transformed origin and axis.

When the component computes each animated joint's transformed origin and axis, it looks up the parent link's current transform in linkTransforms with TryGetValue. It then indexes linkBaseTransforms[animJoint.ParentLink] directly to get the world-to-link inverse. Both dictionaries are probably filled in different places. So a parent link can appear in linkTransforms and be missing from linkBaseTransforms, and the indexer throws. That kills the whole solve instead of affecting one joint.

I'll use TryGetValue on linkBaseTransforms and combine it with TryGetInverse in the same condition. Then the composition with worldToLink happens only when the base exists and can be inverted, which already matches how a non-invertible base falls back to the raw parentTransform. Throwing or skipping the joint entirely would be harsher than needed. A test should cover a parent that has a transform but no base entry: no exception, and the origin and axis come from parentTransform alone. It should also check that the normal path with a base entry is unchanged.